The eBay order service uses names that mislead readers. The debug logging helper is named as if it were a general eBay log, though it only writes when debug info is turned on. The order-status helper ends in "Async" but is a synchronous method with out parameters. Several other members, such as the repository field, the logger field and the order-fetching entry point, are named after things they are not. I want these names to match what each member actually does, with no change in behaviour, so the service is easier to follow and maintain.

The order service is a partial class split across several files. Each part calls a private helper, EBayLog, which forwards a message to a ZENDATRALogger stored in a field called fsNopLogger. That logger is built with the _showdebuginfo flag. In the part that builds the place-order container, every EBayLog call already sits inside an `if (_showdebuginfo)` block. That makes it a debug trace, not a general eBay log, and the name hides this. The same part calls GetEbayOrderStatusAsync. That method returns void, uses out parameters and is never awaited, so the "Async" suffix is wrong and invites someone to add an await later.

I'm doing a rename-only pass across all parts of the partial class. EBayLog becomes WriteDebugLogAsync. That name says two things: the method writes debug output, and it really is async, since it awaits ZENDATRALog. The logger field becomes _debugLogger. GetEbayOrderStatusAsync becomes GetEbayOrderStatus. Elsewhere in the class, _addressAttributeRepository becomes _genericAttributeRepository, because it is an IRepository<GenericAttribute> and is queried for Order key groups, not addresses. GetCustomerIDAsync becomes GetOrCreateGuestCustomerAsync. GetEbayOrders becomes ImportOrdersOfAllStoresAsync. DoEBayProcessAsync becomes SendTrackingNumbersAsync. The eBayCOrderIds dictionary becomes knownOrders.

In this file the work is mechanical. I swap every EBayLog call in the container-building method for WriteDebugLogAsync and update the one status call. The `if (_showdebuginfo)` guards, the scrambled string arguments and the order of the statements all stay exactly as they are.

I considered making the order-status method truly async, or returning a tuple instead of using out parameters. That would change its signature and every call site for no functional gain. Dropping the suffix is the honest, minimal fix. I also considered folding the `_showdebuginfo` check into the helper. LogMessageAsync already does that in another part, and the logger itself receives the flag. Even so, removing the guards at call sites would be a behaviour-shaped change. It would also mean StringBuilder content for address and item logs gets built even when debug is off, so I leave the guards alone.

The risky edges are visibility and reach. Since most of these members are private to a partial class, the compiler catches any call site I miss. GetEbayOrders is public virtual, though, and is probably part of IEbayOrderService. So the interface, any scheduled task or controller that calls it, and any subclass overriding it still need a look. The same goes for DoEBayProcessAsync, depending on how it is declared. The rename of the store-specific method to SendTrackingNumbersAsync also deserves a quick read, to confirm its body really is about tracking numbers and not about importing orders.

Tests should show that nothing moved. Building the place-order container for a sample eBay order should give the same shipping status, totals, tax rates and payment method as before. The debug logger should be called only when showDebugInfo is true. The status mapping should return the same order, payment and shipping statuses for each eBay order state. A build of the whole plugin is the main guard against a stale reference.